The screen dump prints texts in two places: once for each BaseUI panel and once for each root canvas. Each place has its own copy of the loop that lists the non-empty Text components and their paths relative to the heading object. The copies already differ in small ways, such as how the relative path is cut and how empty texts are skipped. I want both sections to list texts in exactly the same way from one shared definition, so the output stays consistent and any later change to the format only has to be made once.

Right now the dump loops over every BaseUI under the root objects. For each one it prints a bracketed heading with the panel's path and UIDescribe. It then walks the panel's Text children, skips empty ones with an if, and prints each path after stripping the panel's path plus one character. PathOf(panel.transform) is recomputed for every text. The canvas section does the same job with a Where filter. It strips canvas.name.Length + 1 instead of the canvas's path length. That only works because these are root objects, where the path is probably just the name.

I'll pull both loops into one static helper that takes the root GameObject and a ready-made heading string. It prints the heading, then the filtered texts. The relative path is cut from PathOf(root.transform), computed once, which holds for nested panels and root canvases alike. Passing the heading in, rather than building it inside, keeps the two heading formats as they are: panels show path and UIDescribe, canvases show only the name. The Where filter replaces the inline if, and it gives the same result. For root canvases, the output should not change as long as PathOf of a root transform returns its name. That is worth checking in PathOf before relying on it. The Substring assumes every text's path starts with the root path followed by a separator. GetComponentsInChildren also returns components on the root itself, so a Text on the root object would make Substring throw. That case exists in both current loops too, so I leave it alone here.

A test should dump a scene with a panel and a root canvas that both hold texts. It should confirm the headings and relative paths match the current output line for line, and that empty texts are still omitted.